Breaking a barrel that holds mead or another liquid plays only the ordinary barrel-break effect, so nothing hints at what spills out. A broken liquid barrel should also splash, while the barrel prefab's own destroy effects stay untouched for every other break.

The patches file already hooks Container and InventoryGui.Show, but nothing runs when a barrel's WearNTear is destroyed. WearNTear.Destroy plays m_destroyedEffect, which for a barrel is only vfx_barrel_break. The prefab-level EffectList is probably shared across instances, so changing it permanently would splash on every barrel, stone-filled ones too. My plan is a prefix/postfix pair on WearNTear.Destroy. The prefix asks BarrelLiquidEffects.BeforeDestroy to swap in an augmented list when the contents are liquid and return a state. The postfix passes that state back to Restore. Harmony's __state carries it between the two calls, so nothing lives in a static field.

Non-barrels and non-liquid barrels should come back with a state that makes Restore a no-op. I still need to check that Restore works even if the instance gets torn down during Destroy. The test should break a mead barrel and expect vfx_barrel_break followed by vfx_watersplash_bathtub. It should also assert that m_destroyedEffect is the same object afterwards, and that a stone barrel plays only the break effect.